Several scripts name local variables and fields after something other than what they hold. In the draw-on coroutine, each instantiated stamp sprite is called `temp`. Elsewhere the mismatches are worse: a cone's tweens are named after soda, and the pizza is stored as `plate`. Readers have to work out what each variable really is. The names should describe their contents, with no change in behaviour.

In the draw-on coroutine, each pass of the do/while loop places a point between p1 and the end by stepping `gap * unitVector * i`, and lowers zDepth by 0.001. It then instantiates `drawOnObjectPrefab` at that point and parents it to `parent`. When `shouldObjectRotateAndScale` is true, it scales the object to 0.5 and gives it a random z rotation. Finally it sets the sprite to `currentDrawOnTexture` and the color to `selectedPencilColor`. The object is one stamp in a stroke, so I'll rename `temp` to `stamp`. The name is local to one loop iteration, so nothing outside the block refers to it, and I rename every use inside the block in the same pass.

I'm treating this as a pure rename. The instantiate arguments, the scale and rotation branch, the sprite and color assignments, and the loop bounds all stay exactly as they are. I'm also not adding a cached SpriteRenderer, because that would turn a rename into a refactor. The same approach covers the other misnamed variables: `_sodaRotateTween` and `_sodaScaleTween` become cone tweens, `plate` becomes `pizza`, and `offset` becomes `sipProgress`, with its comment updated to match. The other files change in the same way. No test should see any difference; a compile plus a quick check that stamps, toppings and sipping behave as before is enough.